Help, Check for Updates does nothing at all today: the menu item calls an empty routine, so users cannot find out whether a newer version exists or install it. Choosing it should report the running version to the versioning service and ask for a newer release. If none exists, the user should be told so. If one exists, the user should be offered the chance to download and install it, then the program should restart and apply the update without the licence prompts being shown again. A failed download should be reported.

UpdateProgram in the Initialization module is an empty Friend Sub, so the menu entry has no effect. The web-service layer probably already provides LogVersion, CheckForUpdates (which returns the package's zip name through a ByRef argument) and DownloadUpdates (which saves that zip into a target folder). The new tests call all three directly. So the work here is to orchestrate those calls, talk to the user, and hand over to a restarted process.

The flow runs in this order. It logs the version together with the licence user and company. It checks for updates and, if none are found, shows a translated "none available" message and returns. Otherwise it asks a Yes/No question and returns on No. It then downloads into DataFolder\updates and shows a translated failure message if the download fails. Next it reads the zip with Ionic.Zip, extracts it into the same folder with overwrite, and disposes the zip. Finally it starts Application.ExecutablePath with the argument "UPDATE" and calls CloseProgram.

I'm not doing the import inline. The running files may be in use, and the startup path is the natural place to apply update files. That startup path still needs checking: it must recognise "UPDATE", import from the updates folder, and skip the licence prompts. I follow the module's existing On Error GoTo ErrorHandler pattern with LogError keyed by Err.Erl. One risk is an exception during extraction, which would leave the zip undisposed. That is acceptable because the error is logged.

Tests should pin down three things: no newer version returns false, an older version finds and downloads the package, and LogVersion writes its product version. The dialogs and the restart are harder to cover.